When this object is disposed, the connection points it advised for progress and step-progress events stay connected. Callers have to remove their handlers themselves before disposing, or the COM source keeps calling into a disposed object and keeps it alive. Dispose should undo those event connections itself, and should not throw while doing so.

Today Dispose(true) only calls fi(), and Dispose(false) calls fj(). The doc comment says outright that event connections are not undone, so any cookie still held in iCookieIWFProgressEvents or iCookieIWFStepProgressEvents outlives the object. Each cookie is paired with a ref count that the existing Unadvise helper takes by ref. That helper probably decrements the count and only really unadvises when the count reaches zero. I'm inferring that and still need to check it.

On the disposing path I will check each cookie for non-zero and force its ref count to 1, so one Unadvise call tears the connection down no matter how many handlers were attached. I'll do this before fi() runs, since fi() may release the underlying COM object. Each Unadvise sits in its own try/catch that zeroes the cookie on failure. That way a dead source can't stop the second unadvise or the call to fi(). I am leaving the finalizer path (fj) alone because touching COM connection points from the finalizer is risky. The doc comment needs rewording to match.

A test should pin down three things: both cookies are zero after Dispose, fi() still runs when Unadvise throws, and disposing with no connections does nothing extra.